Every test class in mmTests copies the same setup for pointing the host's settings, output and database at a private folder, and several copy the startup steps for aggregation. Some copies already set fewer variables than others. The setup should live in one place so the test classes stay consistent.

Today the AggregateTests constructor sets MM_SETTINGS_DIR, MM_OUTPUT_DIR and MM_DATABASE under a fresh temp folder. It then prepares the host database, attaches an empty mmProgress handler, makes organisation 1 active, initialises skMng on the settings folder with fiscal 2024, and creates the condition folders. ExcelTests repeats this block line for line, and other classes repeat the environment part. ToolboxTests and ConvertTests skip MM_OUTPUT_DIR, and TablesTests sets only MM_DATABASE. I pull the environment step and the aggregation startup into two separate helpers on one static class. Some classes, such as PlgTests, EditorTests and ToolboxTests, need only the folders and not the aggregation startup.

After this, ToolboxTests, ConvertTests and TablesTests also get MM_OUTPUT_DIR. That should be harmless, but it is worth confirming. The ordering has to stay the same: the folders are set before the database is prepared. Existing tests passing unchanged is the check.